Converting a CultureInfo to another language-name format fails for languages that have no two-letter ISO 639-1 code. For those languages .NET puts the three-letter code in TwoLetterISOLanguageName, and the lookup treats it as a two-letter code. The conversion should resolve them correctly too, so that such cultures get a usable language name instead of a failed lookup.

The culture-conversion helper passes culture.TwoLetterISOLanguageName to LanguageNamesCache.ConvertLanguageName and always labels it as ISOLanguageNameFormats.ISO639_1. For a culture whose language has no two-letter code, that property holds a three-letter code. Looking it up as ISO 639-1 then finds nothing, or the wrong entry. A null culture still returns null early, and that stays the same.

I plan to choose the source format from the length of the value. Length 2 means ISO639_1. Anything else I treat as ISO639_2T, since .NET's fallback is the terminological three-letter code. The alternative would be to switch to ThreeLetterISOLanguageName every time, but that changes behavior for every existing culture. Checking the length keeps the common path exactly as it is today. I still need to check whether the cache's ISO639_2T table covers those languages.

A test should pin down two things. A two-letter culture like "en" must convert as before. A culture whose two-letter slot holds a three-letter code must now resolve to the expected output.